In the layer list form (FrmLayerList), the three list view column headers are stored in fields called Name, Caption and Path. The Name field hides the form's own inherited Name property, and Path can be confused with the familiar System.IO Path utility. This makes the form's code misleading and can draw compiler warnings. I want the column headers to have names that don't collide with anything the form inherits or commonly uses. The columns must look and behave exactly as they do now: the same header text, widths and order.

The form declares three ColumnHeader fields, Name, Caption and Path. InitializeComponent creates them, adds them to lvLayers.Columns in that order, and sets their Text to "Name", "Caption" and "Path" with widths 80, 80 and 85. The field called Name is declared on a class that is a Windows Forms form, so it hides the inherited Control.Name string property. Inside the class, this.Name now means a ColumnHeader rather than the form's name. Designer code for the form itself usually assigns this.Name a string. If such a line exists further down in InitializeComponent, it would not type-check against this field, so that part still needs a look. Inside the class, Path also takes precedence over System.IO.Path, so any unqualified path helper call would resolve to the column header.

The fix is a plain rename with a prefix: colName, colCaption and colPath. I am not qualifying every use of the inherited members (base.Name, System.IO.Path) because that would leave the trap in place for whoever edits the form next. A consistent col prefix marks these fields as columns and also fits the existing lv prefix on lvLayers. Caption does not clash with anything I know of, but I am renaming it too so the three column fields read alike.

The rename touches the field declarations, their construction, the Columns.Add calls, and the Text and Width assignments. I will also update the designer section comments so the designer's own layout stays tidy. The visible header strings must stay "Name", "Caption" and "Path" because users see them. No other code file changes, so I expect nothing outside this class refers to these fields. I still need to search the rest of the class, for example code that fills lvLayers, for leftover references to the old names.

A test should check that lvLayers has three columns in the order Name, Caption, Path, with widths 80, 80 and 85. It should also check that the form's Name property is a string again and not a column header.